When the blank test scene is set up, the battle setup menu and the token shop do not work. The option buttons for race, AI difficulty, map size, map choice, monster hunt, token shop category and token market row are looked up by tag in the game code, but the prefabs in this setup carry no tags, so those lookups find nothing. The canvas's graphic raycaster is also tied to a scene object whose UI parts have no real rectangles. Menus and battles driven from this setup should find their option copies and have a usable raycaster.

The setup code builds the manager object, reparents the load and save content under their menus, and fills in the menu and battle parts the scene needs. Nothing gives the option prefabs a tag. The ManageUI prefabs for race, AI difficulty and map size, MapImporter's chooseThisMapPrefab, ManageMonsterHunts' monsterHuntOptionPrefab, AllTokensShop's categoryPrefab and ManageTokenMarket's tokenMarketRowUIPrefab are probably found again at runtime by tag. In this setup that lookup returns nothing and the menus break. The tag names I plan to use, such as "RaceOption" and "TokenMarketRowUI", still need a check against the strings the option code actually searches for.

I'll add a helper that runs right after MenuParts. For each prefab it sets the tag and then passes the prefab to EngineLoop.MakeAsset. Setting the tag on the prefab itself is better than tagging each copy after it is made, because every later Instantiate then carries the tag and the option code stays as it is. I re-register the prefab after the tag change because I expect MakeAsset keeps a snapshot of the prefab. If it does not, the call costs little. Whether each tag has to be declared somewhere before it can be assigned is something I still need to look at.

The raycaster is a separate problem and belongs with BattleParts. GraphicRaycastManager.gr points at a raycaster on an object from the blank scene. Those UI parts have no real rectangles, so raycasts against them mean nothing. I'll destroy that raycaster's game object with DestroyImmediate and put a new GraphicRaycaster on a fresh object named "Canvas", so the manager holds a raycaster with no UI parts and no map area. The risk is that something else still points at the destroyed object. If the old gr object has children or is shared with other parts, destroying it would take them with it, and I still need to check that. I'll also update the comment above BattleParts to mention the raycaster.

A test should open the battle setup menu and confirm that the race, difficulty, map size, map and monster hunt options are found by their tags. It should open the token shop and the token market and confirm the category and row copies are found. It should also check that GraphicRaycastManager.gr is a live GraphicRaycaster on the new Canvas object and that a raycast over it hits nothing from the blank scene.